Across the client forms, many calls that pop up an informational or error box (an XtraMessageBox with only an OK button) store the returned DialogResult in a local variable, like dr, rlt, rt or nResult. Nothing ever reads these variables. They add noise to the code, trigger unused-value warnings from code analysis, and suggest to a reader that the answer matters when it does not. The goal is to drop these pointless captures everywhere. Every message, caption, icon and the surrounding control flow must stay exactly as it is today.

In this form, the work that runs per tab page ends by showing a "完成!" message built from that page's Text. It handles each of the four tab pages: firstTabPage, secondTabPage, treeTabPage and fourthTabPage. Every one of those branches assigns the result of XtraMessageBox.Show to a local DialogResult dr. The same happens in the catch blocks that show ex.ToString() with an error icon. It also happens in the inner catch that calls worker.Abort() and then reports the timeout message "作業逾時中斷!". In every case the button set is MessageBoxButtons.OK. With an OK-only box there is no choice to react to, and none of these dr variables is read afterwards. Each one sits in its own branch or catch block, so the same name is declared again and again in separate scopes.

The cause is simply a habit of writing "DialogResult x = XtraMessageBox.Show(...)" even when only a notification is wanted. Other forms do the same thing under other names. I see rlt in the catch blocks of one form and in its manager-only check that returns early. I see rt before the early return (true) paths in another form. I see iDialogResult after the clipboard copy and in error handlers. I see nResult, xResult, pResult and sResult in the name and login-name checks. So I will treat this as one cleanup across all of those files, not as a fix to a single form. A few further files probably follow the same pattern and need the same treatment.

The simplest fix is to call XtraMessageBox.Show as a statement and let the return value go. One alternative is to assign it to the discard "_". That also silences the analyzer, but it keeps the visual suggestion that a result exists worth thinking about. Another alternative is to switch these to a helper that wraps notifications. That would change more than the problem calls for. Also, nothing here hints that branching on the answer was ever intended, because every call uses OK only. A bare call keeps the line closest to what it already does.

I need to be careful that nothing changes in behaviour. The Show calls still run with the same text, caption (this.Text or Text), buttons and icon. The boxes are still modal. So the timing of the code that follows stays the same: the progress bar finishing, the finally blocks, the early returns. That code includes the return (true) after the warning and error boxes, the NameEdit.Focus() and LoginNameEdit.Focus() calls before returning, and PasswordEdit.Focus() after the success message. Before I remove a local, I must confirm it is not read anywhere later in its scope. In the blocks I am touching, each declaration is followed only by a closing brace, a return, a focus call or a finally block. The System.Windows.Forms import is still needed, because MessageBoxButtons and MessageBoxIcon remain in use. Only the DialogResult type name drops out of these lines.

Some spots look similar but are out of scope. For example, the clipboard copy's own catch does not show a message box at all. I will leave those alone. This is a pure removal of unused locals, and it should not quietly start touching error handling. I will also not change the Korean, Chinese or resource-based message texts.

There is little logic to test here. The key check is that the solution builds cleanly. The unused-assignment diagnostics for these locals should be gone, and no new warnings or errors should appear from a variable I removed while it was still referenced. A manual pass through a couple of the flows would confirm nothing else changed. Those flows are finishing a tab's job, forcing an exception, and the duplicate-login-name check. In each one, the same box should appear with the same text and icon, and focus should land on the same field afterwards.